The manifest emitter can produce the newer OpenUSD and glTF manifest, but it has no way to produce the legacy OpenUSD package that older consumers still expect. That package pairs the USDA text of the IR's own fallback ledger with a 60-second cinematic storyboard of eight equal chapters, and each chapter's camera looks at the placed scene. Callers that depend on this legacy shape need one entry point that builds it straight from a ControlProjectIr, so they do not have to assemble the ledger and the camera path themselves.

Today the emitter builds ledgers and USDA text only as part of the manifest flow. Nothing returns a UsdAndCinematicPackage. The pieces I need already exist. SceneCoordinateProjector.build(ir, null) gives the logical fallback ledger when no layout override is supplied, renderLedgerUsda turns that ledger into USDA, and SceneCoordinateProjector.aabbOf gives the bounds of the placed instances. So the new entry point is mostly composition. I don't want to build a separate USD writer, because that would drift from the text the manifest path already writes.

For the camera path, I take the centre of the instances' bounding box as the look-at target. When aabbOf returns null, as with an IR that has no instances, I fall back to the origin so the package still comes out. The eight chapters split the 60 s duration evenly, 7.5 s each. Their eyes sit at 45° steps on a circle of radius 8 around the centre, raised 4 units in Y. Each chapter carries a fixed time-warp value from an eight-entry table, an id like chapter-01, and a title and caption built from ir.ProjectName. The package is tagged SVC-13-3D with the format "OpenUSD usda 1.0".

A test should check four things. There are exactly eight chapters with contiguous start and end times covering 0–60 s. The target equals the bounding-box centre, or the origin for an empty scene. The first chapter's eye sits at centre plus (8, 4, 0). The USDA matches what renderLedgerUsda gives for the same fallback ledger.